Several operation handlers in the booking operations class are hard to read and review. The price check, the status transition (offer, confirm, decline, cancel) and the channel overview for portal calendars and Rentlio have very long lines that mix several nested calls. They also say nothing about why certain things are done, for example why only the host of a feed address is reported. These spots should be wrapped to a readable width and carry short German comments on their intent. The answers the handlers produce must stay exactly the same.

Three handlers need work. The quote handler reads the unit and the arrival and departure days. It turns the "extras" array into fee ids by dropping anything that does not parse to a positive long. It asks the store for a quote with adults defaulting to 2 and children to 0, refuses when the unit is inactive, and checks availability with `IsFreeAsync`. The transition handler either builds an offer and mails it with a fresh link key, or moves the booking with `MoveAsync` and mails only when `notify` is set. The channel list builds a JSON view of each iCal feed and of the Rentlio mapping. All three work correctly. The problem is that they are written as lines far too long to read in a review, with nested `await`s and a switch expression packed into a single argument list.

Because nothing is broken, I want a pure reformatting with comments and no change in behaviour. I could pull the nested expressions into local variables, such as the mail kind, the key and the stay. That would change the evaluation order around the awaited `NewKeyAsync` calls relative to `Text(o, "reason", 2000)` and the mail kind, and I would rather not touch that. So I only break lines at argument boundaries and lay the `to switch` expression out over several lines. A trailing comma after the last arm is legal in C#. Every expression keeps its order and its grouping.

The comments should state intent that the code does not make obvious. For the extras, anything that is not an id is dropped. For the quote, season rules show up as problems in the offer, and this is why the answer text appends `q.Problems` when `q.Ok` is false. For the transition, only confirmation gets a new key, while decline and cancel carry the reason, and mail goes out only with `notify`. For the feeds, only the host of the address is returned because the address often carries a token. The Rentlio comment explains that the error is reported only when the last pull result does not start with "OK".

A few spots need care when I rewrap. In the quote answer, the interpolated string plus the parenthesised `q.Ok ? "." : ...` tail must remain a single argument to `Answer`. Putting the line break before `+` inside the same argument keeps that. The `?? throw new Refused(...)` must still bind to the whole `QuoteAsync` await and not to the `Stay` construction. In the transition branch, the `sent = Flag(o, "notify") != true ? "" : await ...` conditional must still cover the entire `SendAsync` call. For the channel list, the object initialisers only move keys between lines. The `conflicts` split with `RemoveEmptyEntries` and the `German` mapping stay as they are, only wrapped.

No other file needs to change, since the signatures and the JSON keys stay identical. Callers that read `id`, `number`, `status` and `total_cents` from the transition answer, or `host`, `conflicts`, `empty_kept`, `closed_days` and `push_error` from the channel list, see the same shape as before.

The existing tests for these operations should pass unchanged, and that is the main check. If coverage is thin, a test worth adding would pin down the exact answer text of the quote for an unavailable unit with problems, including the " – " separator. It could also pin down that a decline without `notify` sends no mail and writes no note, and that the feed entry exposes only the host and never the full address. These tests would catch any accidental change in grouping from the rewrap.